Every mode tab in the desktop shell shows only a "coming later" text placeholder, so the app still has no working calculator. Simple mode should become the first real one. It shows a display and a keypad next to a docked tape. Typed keys should drive it the same way as clicks. Results should be evaluated in the desktop's tape session, and numbers should be displayed using the person's saved number-format settings. The other modes can keep their placeholder for now. This is the first point at which the app can actually calculate, so it matters.

Right now App hands MainWindowViewModel a static CreateModeView that takes a CalculatorMode and always returns a centred TextBlock. Its text comes from Loc.Get("shell.mode.later", …) with the mode's catalog title filled in. Nothing in App owns a calculation context, so even a real view would have nothing to evaluate against. The factory also never sees the settings, so it cannot pass on the display format.

I'll give App a single DesktopTapeSession field. Every mode's calculator should evaluate into the same tape, so the session belongs at application level, not per view. Building it inside each view would split the history. That field is why CreateModeView stops being static. To get the number format in, I'll wrap the factory in a lambda that passes store.Settings.NumberFormat. I could reshape the MainWindowViewModel constructor instead, but the lambda keeps it unchanged. Probably the lambda reads the format each time a view is built rather than capturing a snapshot, but I still need to check whether the shell caches views. If it does, a settings change would not reach an open Simple view. For CalculatorMode.Simple the factory returns a SimpleModeView whose DataContext is a SimpleModeViewModel built from a TapeViewModel over the session, the session itself, and the format. Every other mode falls through to the existing placeholder.

Simple mode's styles need registering in the populator list, so I'm adding two more populators there. I also need the Views, Tape and Input namespaces. Tests should check several things. CreateModeView for Simple returns a SimpleModeView bound to the shared session. Non-Simple modes still produce the localized placeholder. Two views built in turn share one session. Typed keys go through KeyboardCommandMap, and typing into a TextBox is left alone.